In DelegateCache, two attachment predicates have names that don't match what they test. One checks for PGP-encrypted data but is called "signed". The other checks for a PGP/MIME detached signature but is called "inline flagged". They should be renamed so each name says what it selects, since the wrong names mislead anyone reading the decrypt and verify paths.

DelegateCache holds, among others, two cached Func<IAttachmentLayer, bool> predicates. IsSignedAttachment returns the attachment's CryptoProcessorAttachment.IsPgpEncrypted. IsInlineAttachmentFlagged returns IsPgpMimeSignatureAttachment. Their XML doc comments already describe the right meaning: one finds the attachment carrying the body's PGP data, the other finds the detached signature. Only the identifiers are wrong. Because of this, DecryptEncryptedAttachmentBody reads as if it searches for a signed attachment, and the signature-verification path reads as if it looks for an inline flag. I'll rename them to IsPgpEncryptedAttachment and IsPgpMimeSignatureAttachment so each name matches the property it wraps. I'm keeping them as cached fields on the singleton rather than inlining lambdas at the call sites, so the caching stays as it is.

Behaviour doesn't change. The bodies stay identical, and both still call GetItemProcessor with true. The two FirstOrDefault call sites in the crypto item processor must be updated. Any other references across the project probably need a search too, because these are public fields. Tests can only confirm that the code still compiles and that the decrypt and verify flows find the same attachments as before.